Merging two items right after creating them, in the same Manage Items visit, leaves the kept item's stock level wrong. The purchase line moves to the kept item and the merged item is deleted. But the balance recalculation that follows the merge does not produce exactly one live stock level row for the kept item in the 'PS' department. It only works if the item list was reloaded in between. Merging through F6, after authentication, should always work on the current items. That way stock levels stay correct however recently the items were added.

Today ItemMerge shows the Authentication dialog. If GetResults.ReturnType is not Nothing, it opens frmMergeItems modally, and it never refreshes dtItems. The merge recalculates balances after moving the lines, and that step probably reads the cached item list. So items created since the last LoadItems are unknown to it, and the kept item's stock level row is not built as it should be. The existing test hides this. It builds the form directly and calls DefaultModule.LoadItems itself, on the grounds that the dashboard reloads items after Manage Items closes. That is not what happens when a user adds items and merges them in one visit.

I could reload the list in frmMergeItems' load, or when items are saved in Manage Items. ItemMerge, though, is the F6 entry point, and its authentication gate already decides whether the form opens. Calling LoadItems there, inside the successful-authentication branch and just before the form is created, refreshes the cache exactly when a merge is about to happen. It also costs nothing when authentication fails. A reload per merge is cheap compared with a stale balance.

The test should go through the real path instead of reloading items itself. It queues one answer for the Authentication dialog that fills txtUserName and txtPassword with "admin" and clicks OK. A second answer receives frmMergeItems, sets the two label tags, queues a "Yes" for the confirmation, clicks lblSelect and closes the form. Then the test calls DefaultModule.ItemMerge. The existing checks stay: the line moves, tblItemD and tblItemM rows go, and the success message appears. A new check asserts exactly one live tblStockLevel row for the kept item in department 'PS'. The admin credentials probably depend on the seeded test data, which I should confirm.